The extended feature-config client hides failures. When getConfiguration or getContextConfiguration fails, the callback still receives a status-200 "Merge defaults values" response, because the wrapper replaces whatever response the base call produced. If the base call leaves the user config model null, the merge step throws instead of reaching the caller. Callers should see the real response and status code when there is one, and a failed fetch should arrive at the callback without an exception. The synthetic 200 should be used only when the base call set no response at all.

Right now both overrides in SeamFeatureconfigExtendedClient, getConfiguration and getContextConfiguration, wrap the base call's callback. Inside that wrapper they unconditionally assign result.SeamResponse = new SeamResponse(200L, SEAM_RESPONSE). They then call merge with the keys, result.UserConfigModel and DEFAULT_USER_CONFIG_MODEL, and only after that forward the result. Two things go wrong. The real status code is thrown away before the caller sees it, so a failed fetch looks like success. And the existing comment says merge throws when the base call left UserConfigModel null, which is presumably what happens on failure. So the callback either gets a fake 200 or is never reached.

The fix for the response is to keep what the base call set and only fall back to the synthetic 200 body when result.SeamResponse is null. The null-coalescing operator does this in one line per override. Callers can then branch on the genuine status. The only case that still gets the "Merge defaults values" body is when there was no response at all, which is presumably the only situation it was meant for.

For the merge, the simplest correct behaviour is to skip it when UserConfigModel is null and hand the result through unchanged, with its status. I considered merging defaults into an empty model so a failed call still yields default config. That would quietly hide the failure again, which is exactly the complaint. It would also change what callers receive on error in a way they would have to detect separately. Passing null together with the real status keeps the contract honest. Callers that want defaults on failure can decide that themselves. I should probably check existing call sites to see whether any of them assume UserConfigModel is never null. Before this change they could never observe a null, since merge threw first.

In getConfiguration, the keys are deserialized from queryParams["keys"] before the merge. I leave that path alone. It still runs even when the model is null, which is harmless but does unnecessary work. In getContextConfiguration there is a separate, already-noted hazard: featureContextConfigModel.keys throws inside merge when featureContextConfigModel is null. The null guard on UserConfigModel happens to avoid that dereference when the base call fails. When the base call succeeds, the hazard remains, and I'm not addressing it here.

The SEAM_RESPONSE doc comment currently describes the overwrite behaviour. It needs rewording so it says the body is used only when no response was set. The inline comments in both overrides also need updating so they don't describe the old overwrite or the throw. Nothing outside this class needs to change for the behaviour itself.

Tests should pin down five cases, each for both methods:
- A base result carrying a non-200 SeamResponse reaches the callback with that same response object and code.
- A base result with a null SeamResponse gets the 200 "Merge defaults values" body.
- A null UserConfigModel reaches the callback still null, without an exception.
- A non-null model is still merged with defaults and the requested keys exactly as before.
- A null callback is still tolerated in all of these paths.